The cheque deposit window that tcclan opens after each entry ("Inclusão de Cheques", wcclanch) has no test. Its job is to let a cashier scan a cheque's code line, fill in the cheque number and description from it, take a value, and book the cheque as a deposit through pcclanch. A regression there would go unnoticed. I want a test that drives the window as a user would and checks the resulting entry and the account balance. The login boilerplate that several tests now copy should also live in one place so this new test does not add another copy.

The tests for tcclan and tccpar each log a user in by hand. They declare modo, usr, modulo, maquina, p01 and p02 and call pglobal.execute with all six by reference. No value differs between them; the user is 5 in both. The cheque window test I am about to add needs the same login. A third copy of those lines would just add noise. So I am pulling the pglobal call into a private static Login(context, usr) that takes the user and fills the other arguments with the same constants the tests already pass: modo 1 and empty strings. In the tcclan test this leaves only bco and con as locals, because that test still passes them by reference to tcclan.

I considered folding the login into Open, but not every test logs in. The user is also something a test should state, since the new test checks cclusr against it. A separate helper that takes the user keeps that visible at each call site.

wcclanch is called with bank, bank name, account, account name and user, all by reference. So the test sets up bco 237, con 12345, "BRADESCO" and "CONTA MOVIMENTO", and reuses usr for both Login and the window. The account rows come from the existing Account() setup. The core behaviour is the scanned code line typed into edtavVaux. The window should pull the cheque number from characters 14 to 19 of that line. For "<2370001<0180000123>5000001234567:" those characters are "000123", so edtavCcldoc must read 123. The leading zeros show the value is parsed as a number and not copied as text. I assert this right after typing, before anything is booked, so a parsing fault shows up on its own.

The value goes into edtavCclvrlan. I dispatch lost focus on that field before pressing bttBtn_enter because the window probably only picks up the typed value on leaving the field. This mirrors how a user tabs out before clicking Confirma. After that, p.cleanup() closes the panel as the other tests do.

The test should then check what pcclanch wrote. The cclan row keyed by bank 237, account 12345 and document 123 should have type DP, history "BCO:237 CONTA:12345", value 80.5, D in ccldc, and user 5. Checking the user confirms that the login value reaches the booked entry. The ccsal balance for the account should read 80.5. I am assuming the balance starts empty or at zero after Account(), which still needs a look. If it starts elsewhere, the expected value must be that start plus 80.5.

Some edge cases I am leaving out for now: a code line that is too short, a zero value, and a scan that repeats an existing document number. Those belong in later tests once the happy path is pinned down. The header comment on the test describes the window, where tcclan opens it, the character range used for the cheque number, and that Confirma books through pcclanch. That way the intent survives even if the field names change.